The call-button test checks the message type of the broadcast event against the bare number 777. The next assertion in the same test already uses the named call-message type. The check should use that named constant too, so that both agree and the test stays right if the value changes.

In the test, lee clicks btnCall in the talk window. It then waits for event 44 whose data.ci matches the room ID and asserts that data.mt equals 777. The very next assertion waits on Messages(talk) for an entry with messageType equal to MessageInfo.TYPE_CALL_MESSAGE. So the same concept appears twice, once as a literal and once by name. If the constant's value ever moved, the literal would fail for the wrong reason, or keep passing against a stale value. I'm assuming 777 is that constant's current value, which I still need to confirm in MessageInfo.

The fix is to compare against MessageInfo.TYPE_CALL_MESSAGE directly. Adding a local constant in the test would only duplicate the number again. The cast of mt to int stays as it is, so the comparison is still int to int, provided the constant is an int. Other tests that compare message types against raw numbers probably deserve the same cleanup, but that needs a look. The test's behaviour is unchanged: it still requires that the broadcast carries the call type for the correct room.